A monster set up with no hit clips throws an exception whenever a single hit lands for more than 15 damage. The hit should still count and play the hit reaction, just with no sound. Monsters without hit audio need to take heavy hits normally.

When a single change is below -15, the health code triggers "GetHit" and then plays `getHitClips[Random.Range(0, getHitClips.Length)]`. With an empty array, `Random.Range(0, 0)` gives 0, so the index is out of range and the call throws. By then `_health` is already updated and `TriggerHealthChange` has fired, but the exception still escapes to whoever dealt the damage. I'm keeping the animator trigger unconditional and playing the sound only when `getHitClips.Length > 0`. I'm not requiring a clip in the inspector, because a silent monster is a valid setup. A serialized array is probably never null, so I'm only checking the length.

I'm also rewriting the stale comment at the death branch. Regeneration can still bring health back to 0 after death, and the new comment says `EntityEvents` fires OnDeath only once until a respawn. That guarantee lives in `EntityEvents`, so I still need to confirm it holds there. For the test, I'll start at full health, empty `getHitClips`, deal 20 damage, and check that health is 80 and nothing throws.